When a send or identify request is queued on a comm server channel that has not been initialized yet, or that has already been shut down, the request is silently dropped. Its async result never completes, so a caller waiting on the handle or calling EndInvoke hangs with no indication of what went wrong. Such requests should instead complete right away with a failure status of CommNotInitialized. That way callers get a prompt, meaningful answer and are not left waiting forever.

Today QueueSendRequest only acts when Initialized is true and the specifier is a SendRequestSpecifier. In that case it wraps the request in a GenericHsiRequest and fires it into _incomingQueue. Otherwise it does nothing, and the comment says so openly. QueueIdentifyRequest has the same shape under its own guard: on success it builds a NoProtocolIdentifyRequest and enqueues it, and on failure it does nothing. The cause of the hang is that the async result a caller passes in is never completed on these paths.

I'll add an else path to each method that calls SetAsCompleted synchronously. It passes a result whose Status is CommNotInitialized with StatusType.Failure, a null exception, and false for completedSynchronously, matching how these results are completed elsewhere as far as I can tell. For a send, the SendRequestResult carries sendSpec.Device and a null response. For an identify, the IdentifyDeviceResult gets a null device.

In the send method I condition this on !Initialized rather than a bare else. A non-SendRequestSpecifier is a different problem, and I don't have a right status for it, so it stays dropped. The comment is updated to say that. The identify guard gets a plain else. The new status type needs a using for Velledex.CCS.Common.Status.

The test should build a channel from the provider without initializing it. It then queues one send and one identify, waits on both handles with a timeout, and asserts that EndInvoke reports CommNotInitialized for each. That pins down both that the results complete and that they carry this status.